The shell class that subscribes to the fan and session-line-height events spells out the full Microsoft.Practices.ServiceLocation namespace each time it calls ServiceLocator. The rest of the setup names ServiceLocator through using directives. The class should resolve its services the same way, so the choice of locator namespace lives in one place and is easier to change.

Today this class reaches ServiceLocator.Current through the fully qualified Microsoft.Practices.ServiceLocation name in three places. The constructor gets IEventAggregator after Load(), and the lazy getters get ISessionProxyManager and ILogger on first use. The bootstrapper calls ServiceLocator.SetLocatorProvider over a UnityServiceLocator and imports the namespace. The test harnesses register their doubles into a container behind the ServiceLocator in the same way. The shell class should just say ServiceLocator. I could add a namespace alias instead, but a plain using matches how the surrounding code already reads.

Nothing about when things resolve changes. The event aggregator is still fetched in the constructor. The logger and proxy manager are still fetched lazily. The cast to the concrete SessionProxyManager still throws InvalidCastException if something else is registered. I still need to check the file's using directives. Microsoft.Practices.ServiceLocation has to be imported, and if CommonServiceLocator is also imported, as one test file does, the short name becomes ambiguous. A test should set a locator provider over a container holding mock services, construct the class, and check that the event subscription, Logger and ProxyManager come from that container.